The movement-type enum is referenced under different member names in different places (Saida/Entrada in some files, S/E in others), and type checks are written inconsistently. I want one uppercase naming for its members, used the same way everywhere, so the code is easier to read and maintain.

This product screen opens a movement only when it belongs to the logged-in branch, which is Login.get.Filial.Codigo. It compares movimento.Tipo with Movimento.TIPO_MOVIMENTO.Saida.toStringDescription() to open Comercial.SaidaUI. It uses Entrada the same way to open EntradaUIs.EntradaUI. Other parts of the code refer to the same values differently. The financial screen compares against S.ToString() and E.ToString(), which return the member name rather than the description. The BLL casts the members to char. Renaming the members to SAIDA and ENTRADA gives a single spelling. I am not keeping the old names as aliases, because that would leave the inconsistency in place.

Here I only update the two comparisons. The form chosen for each type and the branch filter stay as they are. Every other reference to the enum has to be updated, including BLL validations, SQL parameters and the financeiro descriptions, or the build breaks. I still need to check that the renamed members keep their char values and descriptions. A test should confirm that a saída opens SaidaUI, an entrada opens EntradaUI, and a movement from another branch opens nothing.